An instance of the Ether service created for a specific node still sends transfers to the default ETH node, and it estimates gas on the default BSC node. So BSC, HECO or custom-node instances talk to the wrong chain. Token gas estimates also assume 6 decimals and fixed gas settings, so they do not match the amount actually sent. Estimates and transfers should use the instance's own node and the token's real decimals.

Right now `EstimateGasAsync` builds a new `Web3` against the static `BSCNodeUrl`. Both transfer paths, coin and token, build theirs against the static `ETHNodeUrl`. None of them use the client the instance was created with, and the comments even admit it. So an instance made for a particular URL signs with its own `ChainId` but sends to whichever default node is configured. The token estimate also hard-codes `ToWei(amount, 6)` and attaches a fixed `GasPrice` and `Gas = 90000` to the estimate call. For a token with different decimals, that estimates a different amount than the one later transferred. The fixed gas values may also break the estimate for a holder with little coin.

I'll build each `Web3` from the account plus the instance's existing `Web3.Client`. That keeps the RPC endpoint the instance was made with and avoids threading URLs through. For the estimate I'll drop the fixed gas fields and convert using `GetDecimals(contractAddress)`, the same as a real transfer should.

Tests should point both static defaults at an unreachable address. Then coin and token transfers through an instance built on the live node must still succeed. A token whose decimals are set to 2, sent by a barely funded holder, should transfer fully and land with the exact balance.